When an existing arbitration case is opened, the 责任单位 and 处理单位 company selectors don't show the stored companies. For case 2, it should read "0104 杭州西湖营业部". Importing "已处罚" also records the wrong IsCash value, so the imported case doesn't read back as 已处罚. Both need fixing so loaded cases display correctly.

When the form loads a case, it assigns companySelect3.SetTopCompany from TreatmentCompanyID, falling back to "0" when that is empty. It assigns companySelect2.SetTopCompany from DutyCompanyID. Setting the property doesn't refresh what the control shows, so GetText stays stale. The control probably only rebuilds its text on Init, so I'll call Init on each selector right after setting SetTopCompany. The alternative is to make the setter refresh by itself. That would touch the shared control and every other place that uses it, which is broader than this fix needs.

Separately, the grid import maps "已处罚" to IsCash 2 and anything else to 1. This form binds comboBox3 to IsCash, where 1 means 已处罚. I'll change the import to map "已处罚" to 1 and anything else to 0, keeping IsCash unset when the cell is null. The tests should pin three things: the imported row's IsCash is 1, the reopened imported case shows comboBox3 as "已处罚", and case 2's companySelect2 GetText reads "0104 杭州西湖营业部".